The present panel no longer compiles. The career field on a player's simple info is no longer a plain int, so the calls that pick the head icon and the career icon are rejected. The panel must build again and show the same icons as before.

The panel reads info.m_base.m_simple.m_career and passes it straight to PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon. Both of those take an int career. That field's type has probably changed elsewhere, most likely to an enum or another numeric type, and C# gives no implicit conversion from it to int. So both calls fail to build. The smallest fix that keeps behaviour is an explicit (int) cast at each call site. That way the icon lookups get the same integer they got before.

I could instead change the PlayerCareer helpers to accept the new type. But other callers probably still pass ints, so changing them would spread further than this panel needs. The cast only holds up if the new type's underlying values match the old career ids. That needs a check where the type is declared. Other places that read m_career and pass it on will probably need the same cast. A test should confirm that each career still maps to the same head and career sprite names.